The COM event-provider classes in the TetComp namespace spell out framework types in full, such as System.Guid, System.Int32, System.Collections.ArrayList, and the long System.Runtime.InteropServices attribute names. This makes otherwise simple subscription code noisy and hard to scan, and it sits badly next to code that already uses the short forms, like the Guid locals in several Init methods. I want these files to use the ordinary short type names and C# keyword aliases throughout, with no change at all to behaviour: the same connection points, the same Advise and cookie handling, and the same event delivery.

Each add_ accessor in the client events provider does the same thing. It takes the lock, calls Init if no connection point exists yet, creates a new DTetClientEvents_SinkHelper, declares a cookie as System.Int32 initialised to 0, calls m_ConnectionPoint.Advise with that cookie as an out argument, and stores the cookie and delegate on the helper. Init builds the event interface ID as a System.Guid from a byte array. Nothing here is broken. The only problem is how it reads: every accessor repeats the fully qualified names, and sibling providers already write a plain Guid in their Init.

The fix is purely about spelling. I use Guid for System.Guid and the keyword int for System.Int32, and I do this in Init and in every add_ accessor: OnCalibrationGazeData, OnPostGazeData, OnPostCalibrationGazeData, OnTrackingStarted, OnTrackingStopped, OnAddCalibrationPointStarted, OnAddCalibrationPointEnded, and the first handler whose comment explains the one-sink-per-subscription design. I use the keyword int rather than a bare Int32 because int is the idiomatic alias and needs no using directive. Since the two are the same type, the out argument to Advise still matches its signature exactly. The byte array passed to the Guid constructor stays untouched; only the type name around it changes.

Other files get the same treatment. The providers that create m_aEventSinkHelpers switch to plain ArrayList. In the sink helper classes, ClassInterface, ClassInterfaceType, TypeLibType and TypeLibTypeFlags drop their namespace prefix and the redundant Attribute suffix. The TetComp. prefix on base interfaces and on TetGazeData also goes, since those types live in the same namespace. For consistency I want every provider and sink file to follow one style rather than a mix of the two.

The real risk is name resolution. A short name only compiles if the file has the right using directives, which means System for Guid, System.Collections for ArrayList, and System.Runtime.InteropServices for the attributes. I still need to check each touched file's header and add whatever is missing. The subtler case is a type called Guid or ArrayList declared inside TetComp itself, perhaps from the imported type library. The namespace's own type would win over the using directive, and the code would either fail to compile or silently bind to the wrong type. I need to confirm that no such type exists before relying on the short names. The int change carries no such risk because it is a language keyword.

I am deliberately not touching anything else in the accessors. That covers the locking, the lazy Init call, the order of Advise before the cookie and delegate are stored, and the list handling that the comments describe, including Init always creating a fresh list because the last removal nulls the field. Mixing a refactor of that logic into a cosmetic cleanup would make both harder to review.

Verification is mostly that the build succeeds with no new warnings and that the compiled metadata is the same. The attribute arguments must come out identical, so each sink helper still exposes only its event interface to COM and stays hidden in the type library. For behaviour, a test should subscribe two handlers to one event and check that each gets its own sink and cookie. It should also unsubscribe them and check that the matching cookies are used for Unadvise. Finally, it should check that a gaze sample passed by reference still arrives at the handler unchanged.